Two ETF calculation paths in this file read an underlying-instrument value through local variables named `src_m_code` and `src_m_code_str`. One path falls back to `yield_bruto` and the other to `duration_bruto`. The names are cryptic, and they suggest a raw code where the second variable is really the underlying symbol used for lookups. I want these locals to have descriptive names so readers and reviewers can follow the fallback logic. Behaviour, return values and error handling must stay exactly as they are.

Both methods first check something about the item. On one path they return a direct value, `tase_yield_last` in one method and `quantity_difference` in the other. Otherwise they call `GetEtfUnderlyingCode`. The result goes through the same guards in both: null returns null, a Nic result is passed back as is, any other CoreError becomes null, and a non-string becomes null. The string is then used as the symbol for `GetDoubleValue` with `yield_bruto` or `duration_bruto`, and NaN becomes null. The problem is only the naming. `src_m_code` is unclear and `src_m_code_str` hides that the value is a symbol. A reader has to trace the code to see that these hold the ETF's underlying code and the lookup key.

I'm renaming the object result to `underlyingCode`, which matches the method that produces it. I'm renaming the cast string to `underlyingSymbol`, because it is passed where `item.Symbol` is passed elsewhere. I'm keeping the guards in their current order and changing none of them. Order matters here: the Nic check must still come before the general CoreError check, or Nic values would be turned into null. I considered pulling the duplicated guard sequence into a shared helper. That would change structure in two public-facing calculation paths and mixes refactoring with renaming, so I'm limiting this to names.

These are locals, so nothing outside the two methods is affected and no other file needs to change. Existing tests should pass unchanged. If any are missing, tests should confirm four things for both the yield and duration fallbacks: null from the underlying lookup gives null, Nic is returned untouched, other core errors give null, and a NaN bruto value gives null.